Changing the authentication mode away from user auth with account tracks loses the device's track counters. When the newly chosen mode still uses tracks, the counters that existed before should be written back to the device. Otherwise their state is silently dropped, and the test does not catch it.

The test ChangeAuthModeFromUserAuthWithAccountTracksOffersTheOtherModesAndWritesTheOneChosen currently restarts the device with only the TrackType set to "AccountPassword". Under that setting the view reports UserAuthAndTrack. It then checks that the other modes are offered and that the chosen one is written. Because the device data holds no TrackCounter element, the test cannot show whether the write re-sets the counters when the new mode keeps tracks. That gap is what lets the counter loss go unnoticed.

I am widening the RestartDevice lambda to a multi-line Sub. Besides setting the track type, it appends an empty TrackCounter element under /Device/Items, so the starting device has counters. The plugin's write path probably needs to emit the counters again for modes that retain tracks. That code still needs a look. The test should pin down two things: the counter write happens for track-keeping modes, and it does not happen for modes that drop tracks.